The OpenCL GPU memory diagnostic no longer builds against the current OpenCL bindings because two calls are ambiguous. Its verify step is also passed the loop count where the amount of memory to test belongs, so the check reads the wrong extent. It should compile and verify the full tested memory.

Right now `cl.CreateCommandQueue(context, device, 0, &err)` passes a bare literal 0 for the properties. `cl.BuildProgram(program, 1, &device, null, null, null)` passes an untyped null for the options. With the bindings we use now, each of these probably matches more than one overload, such as an enum versus a properties pointer, or a byte pointer versus a string, so the compiler cannot pick one. I'll cast to `(CommandQueueProperties)0` and `(byte*)null` to select the enum and raw-pointer overloads explicitly. Both keep the meaning of "no properties" and "no build options" unchanged. I prefer that to switching to different APIs or wrapper types.

Separately, in the pattern loop, `WritePattern` takes `numberOfLoops` and so did `VerifyPattern`. But verification has to cover the whole `MemoryToBeTested` region it reads back, not a loop count. I'll pass `MemoryToBeTested` and check that `VerifyPattern`'s parameter expects a size in the same units. A test should confirm the build succeeds and that corrupting a byte near the end of the buffer makes `memoryOk` false.